Selecting consequence class CC3 on the project data page should raise the partial load factors by KFI = 1.1 over the CC2 values, as the national annex tabulates them. The project's factors and the displayed gammaQ field should then reflect CC3. Otherwise, CC3 designs are computed with CC2 safety factors. This needs a regression test.

The project page has a consequence-class combo box, cbGevolgklasse. Index 2 is probably CC3. Choosing it should update the project's partial factors: m_gammaG135 from 1.35 to 1.50, m_gammaG120 from 1.20 to 1.30, and m_gammaQ from 1.50 to 1.65. Those are the tabulated annex values, and not all of them are exact products of 1.1. For example, 1.35 × 1.1 is 1.485. So the test compares with two-decimal precision against the rounded table figures. A naive multiplication in the handler would fail the 1.50 check, and that is the point of pinning it down.

Only the test file changes. I add a test that follows the existing pattern: open MainForm through Window.Start, get the ProjectInfoControl with ConcretePanels.Panel, and set SelectedIndex on the combo. It asserts the three fields on form.Project. It also parses the TbGammaQ text with the current culture, so a decimal comma does not break it, and checks that the UI shows 1.65 and not a stale value. Then it closes the form.